The hub scene's status line reports each door's state, its medal sprite name and whether the button is enabled. It says nothing about the medal's animation, so a medal that should be appearing or playing an effect looks the same in the status output as one sitting still. Each door's status should also show its medal's animator state, so medal animations can be checked from the status output.

The status lambda in the hub scene builds one string per door. It holds the level's scene name, the door's State, the medal sprite name and an optional " [A]" when d.button is enabled. The screen, bell and secretary already report their animator states through Engine.StateOf on their Animator components. The medal is the odd one out. Its sprite name tells which medal is shown, but not whether it is idle or playing a transition.

The simplest fix follows the existing pattern. I add a space and Engine.StateOf(d.medal.GetComponent<Animator>()) after the sprite name and before the " [A]" marker. That keeps the fields in the same order and leaves the other door fields unchanged. I probably need to confirm that every door's medal has an Animator. If it doesn't, GetComponent returns null, and I need to check how Engine.StateOf handles a null animator. A test should pin the exact door text, including the medal's animator state, for a door whose medal animates.